When a composition being recorded gets settings the score build refuses, such as a time-signature denominator of 3, the incremental score builder should not lose the score it already has. It should report that nothing was updated and keep the last score until the settings change again.

In the incremental builder's Update, any difference between the cached _settings and CurrentSettings, or fewer recorded events than _consumed, triggers a full reset. It clears _open, _notesByMeasure, _pedalHeld and _dirty, zeroes _consumed and _clock, and adopts the new settings before rebuilding. If the recorder now holds settings that CompositionLimits.ValidateSettings rejects, the reset has already thrown away the previous state, so the score being recorded is probably lost. My fix checks validity first. When validation fails, I set LastDirty to an empty array and return false without touching any state. Because _settings stays unchanged, the next Update after the user fixes the settings still sees a difference and rebuilds normally.

The test builds a recorder at 120 bpm and takes builder.Score. It then sets Denominator to 3 and asserts two things: Update(1) returns false, and Score is the same instance as before.